When the admin ini file has a [admin] section but no "change" entry, or a value that isn't a boolean, starting the session throws. A missing or unparseable "change" should behave as it does without an ini file, allowing server changes. Only an explicit false should lock the server.

Right now Start reads the admin ini and passes the raw "change" string to Convert.ToBoolean. A missing key probably comes back as an empty string, so that call throws out of Start. Only the displaywelcomescreen read is wrapped in a try with a fallback. An ini that sets just server and displaywelcomescreen therefore breaks startup.

I could wrap "change" in its own try/catch, as the welcome-screen entry does. But the rule I want is simpler: the server is locked only when the value is "false" in any case, and everything else allows changes. A case-insensitive string comparison says exactly that and never throws. One difference from Convert.ToBoolean is that padded spellings of false no longer lock. I accept that, because anything other than a clean "false" now falls back to allowing changes.

The test writes an ini with server and displaywelcomescreen but no "change" entry. It calls Start and asserts that bAdminChangeServer is true and that CurrentServer keeps the user's own server. This pins down both parts: no exception, and the admin server is not forced.